The booking code no longer builds against the current data model. The membership type's tariff kind now lives as a nested enum on the membership class, with a value for billing by course data, and the participant-tariff link is now exposed as RefToTeilnehmer. The membership lookups and the participant-list queries still use the old names. Separately, callers that book a payment stream get nothing back, so they cannot reach the payment entry just created without querying for it again. Please bring these places in line with the model and let other booking code inside the library get the first created payment entry.

Two routines start by querying tblMitgliedschaft for the first membership that is either flagged AsDefinedByCourse or whose tarifDefinition matches a standalone enum value, tarifDefinition.bySetValue. If none is found they return and the whole run does nothing. The tariff kind is now the nested enum tblMitgliedschaft.tarifArt, and the matching value there is AbrechnungDurchKursdaten. So both filters must compare against that value instead. I keep the filter shape as it is: same AsDefinedByCourse clause, same FirstOrDefault, same early return on null. Only the compared enum changes. The comment above the first filter still says "defined by the course or by a set value". It probably should be checked against the new name so it does not mislead.

The participant-list code that builds DataRepresentationParticipantslist rows and DataTable rows filters tblTarifeTeilnehmer by c.RefIDtblTeilnehmer.TNID. That property is now RefToTeilnehmer on the tariff side. The participant side still uses tn.RefIDtblTeilnehmer, and I leave it alone. Both query sites change the same way.

ZahlungsstromBuchen is private and void today, yet it creates one tblCashTermine per instalment in a loop over anzZa. I make it internal and have it return the first of those entries. Inside the loop I capture ZahlungsStrom the first time the local is null, and return it after the loop and the debitor-account check. I could return a list of all instalments. But the need is a handle on the booking's first payment, and returning one entity keeps the change small. Widening to internal rather than public keeps it out of the outside API.

Edge cases matter here. The BereitsAbgerechnet and BuchungMitSpätererRechnungslegung early exits now return null. Every other return path in the method must also yield a value, including the 4.6.1 branch for keineVertragsverwaltungErstellen with no tariff reference and anything in the middle. Those still need a look so they compile and return null where nothing was booked. If anzZa is 0 the loop never runs and the result is null. In redo-invoicing mode every iteration reuses SelectedCashTermineForRedoInvoicing, so the "first" entry is that reused object. Callers must handle null. Existing callers that ignore the result are unaffected.

A test should check a few things. The membership lookup must pick a membership with tarifDefinition set to AbrechnungDurchKursdaten when none is AsDefinedByCourse, and the run must exit quietly when neither exists. With several instalments, ZahlungsstromBuchen must return the entry with zahlungsNummerTeilzahlung 0. It must return null when the booking is already settled or marked for later invoicing. The participant list must still attach the right tariff to each participant.